When the array-size bookkeeping in FunctionRuntime merges a new size with one it already recorded for the same array path, it assumes both sizes are plain comma-separated integers with the same number of dimensions. A non-numeric size makes it fail, and sizes with different dimension counts are merged into a truncated result. The type activity already handles these cases more carefully. Both places should pick the larger size in the same way: keep the larger number in each dimension, and fall back to a consistent choice for anything that is not a simple size.

Right now FunctionRuntime merges sizes inline. When an old entry exists and the new string is non-empty, it trims the parentheses, splits on commas, zips the two lists and calls int.Parse on each pair. int.Parse throws on any part that is not a number. Zip silently drops extra dimensions when the counts differ, so "(3,4)" against "(5)" comes out as "(5)". The type activity has a private LargerSize that avoids both problems. If oldSize is null it returns the new size. If the dimension counts differ or any part does not parse, it returns whichever string sorts last by string.Compare. Otherwise it takes the per-dimension maximum.

Instead of keeping two copies and patching the inline one, I'm moving LargerSize into FunctionRuntime as internal static and calling it from both places. The type activity then calls FunctionRuntime.LargerSize. Its comment about TryGetValue leaving defaultValue null, so a new name is always added, still holds, and I'll update it to name the new location. Dropping System.Linq from the type activity file should be fine, but I'll check that nothing else there still uses LINQ.

There is one change in behaviour to be aware of. The old guard skipped merging when newDimString was empty, so an empty new size could replace an existing entry. With LargerSize, an empty string sorts before any non-empty old size, so the old entry is kept. Tests should cover:
- "(9)" against "(10)" gives "(10)";
- equal sizes leave the dictionary untouched;
- multi-dimensional sizes take the maximum per dimension;
- mismatched dimension counts and non-numeric text take the string-ordering result without throwing;
- an empty new size against an existing entry;
- a null old size returns the new size.